The AMQP queue in Pulse.IO no longer compiles against the current RabbitMQ .NET client. The client's protocol selection, shutdown event signature and queue-argument types have all changed, and the code still uses the old forms. We want the queue to build and run on the current client with unchanged behaviour: connecting, publishing and subscribing on the "pulse" topic exchange, optional high-availability queues, and a clean disconnect when the broker drops the connection. This matters because the queue backs the event broker and needs automated tests against a local broker.

The connect routine reads the protocol from the environment with Protocols.FromEnvironment. It subscribes to ConnectionShutdown with the old ConnectionShutdownEventHandler delegate, whose handler receives an IConnection. It builds the queue-declare arguments in a non-generic Hashtable. The current client exposes Protocols.DefaultProtocol, raises ConnectionShutdown as an EventHandler<ShutdownEventArgs>, and takes declare arguments as a string-to-object dictionary. So I switch to the default protocol, give the handler an object sender, and build args as a Dictionary<string, object>, which also lets the using directive move from System.Collections to System.Collections.Generic. The handler never used the connection parameter; it only calls Disconnect. Nothing is lost by receiving a plain sender.

The "x-ha-policy" argument must still be added only when the URL builder reports XHaPolicy.All. Otherwise the dictionary stays empty. I keep that branch as it is. The trace call in the publish path's catch block passes one more null than the Diag.Utility.Trace overload now seems to accept, so I drop it. The Neudesic.Diagnostics signature still needs a look to confirm the message lands in the right parameter. A broker-initiated shutdown runs Disconnect on the client's own thread. It probably also fires after a local Disconnect has closed the connection, so Disconnect has to tolerate a second call without raising Disconnected twice.

Tests against a local broker should pin this down. Connecting with "?x-ha-policy=all" should succeed. A wrong password should throw QueueConnectException with an inner exception. A dotted topic published on one queue should reach a subscriber on another. Two Disconnect calls should raise Disconnected once, and Connect should resume delivery. Closing all connections from the broker side should raise Disconnected. Because that last test closes every connection, the tests must not run in parallel.